The stored text form of dates and timestamps ("yyyy-MM-dd" for a day, "yyyy-MM-dd HH:mm:ss" for a moment) is spelled out by hand in many places: today/now helpers, date shifting, value-to-text conversion, date field normalisation, save-time cleanup, SQL parameter binding and Excel import. The same goes for the away-from-zero rounding in the number formatters. SQL text comparisons depend on these forms matching everywhere, so a drift in any one copy would quietly break filtering and sorting. The two date forms should be defined once and shared by every place that writes them.

Right now the formatting class builds date strings inline. Bugun, Simdi and AyBasi each call ToString with a literal format, and the date-shifting helper picks between the two literals depending on whether the input is longer than 10 characters after trimming. Outside this file the same literals turn up again: the value-to-text converter chooses day or timestamp by checking whether TimeOfDay is zero, the date field parser emits the day form, the save path normalises DateTime values according to the field's Tur, the database parameter binder turns DateTime into the timestamp form, and the Excel reader does the same for date cells.

The problem is not wrong output today. The problem is that nothing ties these copies together. Rows are compared as text in SQL, so a stored "2024-01-05" has to line up exactly with whatever string a filter or a default produces. If someone changes one copy, for example by adding a "T" separator or using the current culture, nothing fails visibly and the queries just stop matching.

I want two small public functions on the formatting class. Gun gives the day form and TarihSaat gives the moment form, both built with the invariant culture. Every place that writes a date string calls one of them, and a doc comment says that SQL text comparisons rely on these forms. The existing helpers then become one-liners on top of them. I keep the callers' own choice of which form to use: the TimeOfDay check, the field-type check and the length check all stay where they are. Merging those into one "smart" function would hide decisions that actually differ between callers. I also considered a shared pair of format-string constants, but a function also fixes the culture in one place, so I prefer that.

In the same file the number formatters SayiBicim, SayiKisa and Yaziyla each repeat Math.Round over Cevir.Ondalik with AwayFromZero. A private Yuvarla helper removes that repetition without changing the result. In the conversion code, the finite-and-in-range double check is written twice, so it becomes a helper that returns a nullable decimal. The numeric path maps null to 0, and the text path falls back to the invariant ToString, which is how both behave now. The insert path also gets simpler: filtering record keys down to real columns moves into Database.Ekle itself, so callers pass the record directly.

The edge cases to keep intact are these. Exact midnight still produces the day form through the converter. The 10-character threshold in the shifting helper is unchanged. The Excel reader still always writes the timestamp form, even for pure dates. Negative numbers still round away from zero. A DateTime carrying a time but saved into a "tarih" field still drops the time.

Tests should pin down the exact strings. Gun(new DateTime(2024,1,5,13,4,5)) should give "2024-01-05" and TarihSaat of the same value should give "2024-01-05 13:04:05", and both should stay that way when the current culture is set to Turkish. Converting a midnight DateTime should produce the day form, and any other time should produce the timestamp form. Shifting a date with the time part should keep the time. SayiBicim(2.5) should give "3" and SayiBicim(-2.5) should give "-3".